In LightmapInterpolationManager, the local that holds ThemeCrossfade is named `theme`. That reads like a theme object next to ThemeA and ThemeB, when it is really the blend factor between them. It should get a name that says what it is, with no change in behaviour.

Where dynamicDirectional is set up, the code reads ThemeCrossfade into a local named `theme`. That local is then the interpolation factor for three values: the Color.Lerp of dirA and dirB colours, the Vector3.Lerp of their euler angles into constraint.DefaultOrientation, and the Mathf.Lerp of ThemeA and ThemeB DynamicDirectionalIntensity. Since ThemeA and ThemeB are theme objects, `theme` suggests a third theme instead of a weight between the two. I'll rename it `crossfade` to match the property it comes from. I could inline ThemeCrossfade at each use, but a single cached local keeps all three lerps on the same value and the lines stay short.

This is a rename and nothing more. The three Lerp calls, the enabling of dynamicDirectional and the Awake-ordering comment stay as they are. No test needs to change, because output must be identical. A quick look at a scene mid-crossfade should confirm the colour, orientation and intensity are unchanged.